In the network settings dialog, the OK button does not follow the validation state of the IP octet and port fields. A value that becomes invalid or valid again leaves the button in its old enabled or disabled state until something else happens to refresh it. Also, when the user confirms, the octet values last typed are not reliably combined into the address before the configuration is written. The button should react at once to each validation result, and the saved address should always match what is on screen.

The IDataErrorInfo indexer validates IP1 through IP4 and PortNum. It sets the matching _isIPNumXOK or _isPortNumOK flag and returns an error string such as "IP octet must be 0-255" or an empty string. The OK command's can-execute check probably reads these flags. Nothing tells _okCommand that the flags changed, so WPF only asks again when something else triggers a requery. That is why the button stays stale.

Because the indexer is the one place where every flag changes, I'll raise _okCommand?.NotifyCanExecuteChanged() there. It goes in each failure branch right before the early return, and once more before the final return string.Empty. The null-conditional matters because the binding may run validation before the command is created. An alternative is to notify from each property setter. But validation sets the flags, and setters can run before the indexer updates them, so notifying there could report the old state. Raising it on every valid pass as well is cheap and keeps the code simple.

In the OK handler, the address string may have been built from older octets. I'll call ConvertIPNum() just before UpdateConfigData() so the written config always reflects the current IP1–IP4. I still need to check that ConvertIPNum has no side effects beyond building the address. A test should change an octet to 256 and assert that CanExecute turns false and CanExecuteChanged fires. It should then put back a valid value and see CanExecute turn true. It should also confirm that the saved address matches edited octets even when no earlier conversion ran.